Metadata collections are identified by a different collection index for each kind of owning object. EntityAttribute uses its own entity-attribute metadata index, while other types use their own, such as the screen metadata index that PreviousScreen uses. Any shared code that loads, merges, checks or describes a metadata collection has to know which per-type name to use. EntityAttribute should identify its metadata collection by one index shared by every type that owns a metadata sequence. Loading, merge ordering, kind acceptance, property descriptors and collection lookup must keep working exactly as they do today.

Right now EntityAttribute refers to its metadata sequence through CollectionIndex.EntityAttribute_Metadata in every place that deals with the collection. That covers the static MetadataCollectionMetadata definition, InnerLoadChildren, MergeSequencesOrder, the ChildrenWrapperPropertyDescriptor in the specific property list, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. The index always describes the same thing, the AbstractMetadataKind sequence held in _metadata. But its name ties it to this class, so generic code cannot ask any object for "its metadata" without knowing the concrete type first.

The same pattern is being consolidated across the model. PreviousScreen is moving from Screen_Metadata to a plain Metadata, and from PreviousScreen_InputParameters to InputParameters. EntityAttribute has to move with it, or it will reference an enum member that no longer exists, or it will drift from everyone else. So I switch every use of EntityAttribute_Metadata in this class to CollectionIndex.Metadata. I am not keeping the old member as an alias. Two names for one role would defeat the point of the cleanup, and callers could keep asking for the per-type name.

I have to be careful that each site changes in step. The load path checks loader.ShouldLoad(MetadataCollectionMetadata) and then calls loader.LoadChildren with the index. The merge path calls Match.SkipProperty with the index. TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty switch on the index. If any one of these kept the old value, the collection would silently stop being found, initialized or merged, so all of them change together. The logic around them stays as it is. InitializeCollectionDuringLoad still branches on the CollectionsContainingSystemObjectAreNotReadOnly feature flag. AcceptsKindInCollection still needs the child to be an AbstractMetadataKind and to pass IsAllowedIn(this). The descriptor keeps the display name "Metadata".

One edge case needs a look. If the serializer or the merge engine stores CollectionIndex values by number or by name anywhere persistent, such as saved files, undo history or merge matches, then renaming or renumbering enum members could change how existing data maps back. That depends on how the enum itself is regenerated, and I should check it there. Nothing in this class writes the index out directly. There is a second point: with a shared index, a base class could in principle also answer for Metadata. EntityAttribute handles the index in its own switch before it falls through to base, so its own _metadata still wins. But I should confirm that no ancestor also owns a Metadata collection, because that would shadow or conflict with it.

While I am in the file, I am dropping the using directives for ServiceStudio.Model.Expressions and BridaNia.HubEdition.RuntimePlatform. I don't expect anything here to depend on them, and the build will confirm that. Other generated model classes get the same tidy-up, and the remaining per-type collection indices across the project have to be renamed in the same pass so the enum and its users agree.

For tests, I want to pin down a few things for an EntityAttribute that carries metadata. A round trip through load and save should keep its metadata children. TryGetChildCollection(CollectionIndex.Metadata) should return the same sequence as the Metadata property. ChildCollectionIsEmpty should reflect whether metadata is present. AcceptsKindInCollection should accept a metadata kind and reject some other kind under the shared index. A merge that reorders metadata should still raise a ChildMoved update on MetadataCollectionMetadata. A similar check on PreviousScreen would confirm that both types now answer the same index.